The scripted step player can tap buttons, type into fields and wait for text in an open window. It has no way to move the character. Any script that needs the player to walk somewhere, such as out of the start area or toward an NPC, cannot be written today. I want a step that acts like a finger on the on-screen joystick. It should take a direction and a hold time in game seconds, then lift the finger. Malformed input should fail with a clear message, and the step should wait for the joystick the way taps wait for their target.

PlaySteps reads each line, takes the first word as the verb and passes the rest of the line to a switch. That switch knows tap, type and expect-text, and returns "unknown step" for anything else. A tap waits through Engine.RunUntil, bounded by settings.WaitFrames, until its object is shown and input is on. It then acts and runs one Engine.Tick. Nothing here can deliver analog input, so movement is impossible. The fix is a new "joystick X Y S" verb, routed from the switch to a helper that returns null on success and a message on failure, the same as the other steps.

To move the stick I want to go through the control itself, calling its Touch with a stick position, letting frames run, then calling Lift. Faking raw pointer events would be the other option, but that means working out screen positions of the control and depends on the layout, and the control already exposes exactly the finger semantics I need. Here the control type is reached by name, through Type.GetType("CNAbstractController, Plugins"), and invoked by reflection. My guess is that the type sits in a different assembly than this player, but I still need to check that the assembly name matches. If the lookup returns null, the step should fail with "no joystick is shown and on" and not throw.

On edge cases, the arguments must be exactly three floats, parsed with the invariant culture so that "0.5" works on every machine locale. Anything else returns the usage text "expected: joystick X Y SECONDS". Finding the stick reuses RunUntil with FindObjectsOfType and takes the first Behaviour that isActiveAndEnabled, which means a hidden or disabled joystick is never used. Touch returns a bool, and if it is false I report "the joystick takes no touch" and skip the hold. After the hold I call Lift, then one Engine.Tick so the release takes effect, the same way a tap finishes.

The doc comment on PlaySteps needs the new verb and its waiting rule. Engine.RunSeconds has to exist and advance game time, not wall time, and that still needs a look. A test should cover three things. A bad argument count or a non-number returns the usage message. With no joystick present the step fails after WaitFrames. A valid step moves the character and leaves the stick lifted.